The ripple picture box can crash when its image is replaced, or when a drop falls near the edge of the picture. After a new image is assigned, the wave buffers can keep the old image's dimensions. A drop close to the left or top border can also index outside the height buffer. Painting in CenterImage mode can dereference the internal image wrapper before it exists. The control should accept any image swap, accept drops anywhere on the image, and paint centred images without throwing, even before the ripple buffers are ready.

When Image is set to a new bitmap, the setter calls Free() and then CreateBitmap(value). The wave-height array and the cached _BITMAP_WIDTH and _BITMAP_HEIGHT are probably sized elsewhere, in Init. After a swap they can still describe the previous image, or be gone after Free. I'll resize them right in the setter whenever value is non-null: set the width and height from value, and allocate _waveHeight as a new int array of width by height by 2, before CreateBitmap runs. Reallocating in the setter keeps the array in step with the image at the moment it changes. The alternative is to trust a later lazy Init, but that leaves a window where the array is stale.

The drop-processing path calls Init(Image) and then only checks _drops. If Init could not finish, for example because there is no image, it would still go on and touch the buffers. I'll also return early when is_init is false.

The drop-stamping loop writes the four mirrored points x±n and y±m. Each write checks only the bounds its sign suggests. The first write never checks yy >= 0, and the second never checks xx <= BITMAP_WIDTH_1. Because the code guesses which direction can overflow, a negative offset or a drop on an edge escapes the check. Each of the four writes should get the full test on both axes: both coordinates at least 0 and within BITMAP_WIDTH_1 and BITMAP_HEIGHT_1. That costs a few comparisons per pixel and removes the guesswork.

In painting, CenterImage offsets read _image.Bitmap. _image can be null when painting happens before the buffers exist. I'll fall back to Image.Width and Image.Height in that case. This probably still assumes Image is non-null on that path, which is worth a look. Tests should cover swapping to a larger and then a smaller image and then dropping; drops at (0,0) and at the bottom-right corner with a large radius; and a CenterImage paint before any ripple has started.